The activity report pipeline tests only ever run against SQLite. The report database now has a shared SQL layer, and there is a PostgreSQL implementation next to the SQLite one, but nothing checks that stored timelines turn into report rows on PostgreSQL. Nothing checks that those rows follow later updates and deletes there either. I want the pipeline test to run once for each supported database type, with the same assertions. A regression in the PostgreSQL path should fail the suite just as a SQLite one does, because server deployments may use either backend.

Right now `StoredTimelinesBecomeReportRowsAndFollowTheirUpdatesAndDeletes` is a plain `[Fact]`. It builds a default `TestServer`, stores a tags timeline and an apps timeline, and waits for the report pipeline to catch up. It then reads the `Ar_` tables with raw SQL through the `Rows` helper. `Rows` finds the database by resolving `SQLiteActivityReportDatabaseProvider` by its concrete type and taking its `ConnectionInfo`. So the test is tied to SQLite in two ways: it never asks for another backend, and the helper would break as soon as the provider registered is something else.

Other tests in this area are already being parameterized through `TestServer.DatabaseTypes` and a `databaseType` argument to `TestServer`, so I do the same here. The test becomes a `[Theory]` with `MemberData(nameof(TestServer.DatabaseTypes), MemberType = typeof(TestServer))`, takes a `databaseType` string, and passes it to the server. For `Rows`, I resolve `ISqlActivityReportDatabaseProvider` from `Shared.Storage.Reporting.ActivityReport.Sql` in place of the concrete SQLite class. The SQLite provider now derives from `SqlActivityReportDatabaseProvider`, so whichever backend the server wires up should answer that interface. That also lets me drop the SQLite reporting namespace import. Keying on the interface is better than branching on `databaseType` inside the helper. The helper stays backend-agnostic, and the other report tests that import `Rows` statically get the same benefit.

The hard part is the SQL in the assertions. They pull the hour or clock time out of date columns with `substr(Hour, 12, 2)` and `substr(a.StartLocalTime, 12, 5)`. That works on SQLite only because dates are stored as text there. On PostgreSQL those columns are probably real timestamp types, and `substr` on a timestamp will either fail or not behave the same. So I wrap each one as `substr(cast(x as varchar(19)), 12, n)`. Both engines accept that form, and both should render the value as `yyyy-MM-dd HH:mm:ss`, so character 12 is still the start of the hour. I'm only assuming PostgreSQL's default text form of a timestamp without fractional seconds matches that layout. If the columns ever hold fractional seconds, the first 19 characters still cover what the assertions need.

The rows the driver hands back are a second issue. On PostgreSQL, a timestamp column selected directly probably comes back as a `DateTime` and not a string. If that value went into `string.Join`, it would be formatted by the current culture. So inside `Rows` I map any `DateTime` value to `yyyy-MM-dd HH:mm:ss` before joining. SQLite string values pass through unchanged, which keeps the existing expected arrays valid on both backends.

The rest of the assertions, such as `UpperKey`/`Name` from `Ar_CommonGroupList` and `TotalSeconds` from `Ar_ApplicationByDay`, use plain column selects and joins that should run the same way on both engines. Integer columns might come back as different CLR numeric types, but they join to the same text, so I leave them alone. `WaitForAsync` is untouched. I should still check that it doesn't depend on anything SQLite-only.

The test has to pin the same behaviour for every database type. The activity lands with the right name, group list and local start time. It is split into the right per-hour rows, and tag-list totals are 1200, 3600 and 900 for hours 10, 11 and 12. A move to 11:00–11:30 collapses that to a single `11|1800` row, and the delete clears it. If the PostgreSQL provider stores or buckets times differently, these hour-string comparisons are where it will show.